The test setup helper for attaching a level script to the camera returns nothing, so every test has to look up "Main Camera" again and fetch the component by hand. It should hand back the component it adds, so tests stay shorter. Also, one test's name claims more than the test checks.

Right now a test such as AnEasyBoxBreaksGrowsAndIsParkedAndEscapeGoesToTheMenu calls Scenes.Camera<LevelEasy1>() and then runs Find("Main Camera").GetComponent<LevelEasy1>() to get the level back. That repeats a lookup by name that the helper just did, and it breaks quietly if the camera's name ever drifts. Having Camera<T> return the component it attaches removes that round trip. I'm changing the helper's signature rather than adding a second helper, so every caller gets the simpler form. Any other tests that use the find-then-get pattern are probably worth moving over as well, and that still needs a look.

While I'm in here, GameplayMusicStartsOnlyWithSoundOnAndWhenNotPlaying only turns sound off (EventBtnSound.isSoundPlay = false) and enters level 1. From the setup it looks like it only checks that music stays off. I'm renaming it to GameplayMusicStaysOffWithSoundOff so the name doesn't promise coverage it lacks. The existing assertions should keep passing unchanged.